Commands across the GUI pass many different HandlerType values to AdvancedCommand: OverlayVM, Warning, Logging, CommandFailure, New, ReportOnly, ThrowException, Error and Alert. The choice looks arbitrary, so failures in ordinary commands reach the user inconsistently. The tracking quantity overlay's Save and Cancel, like the other commands, should report failures the same way, by displaying an overlay.

Today the Save and Cancel commands of the tool quantity monitor overlay are built with HandlerType.OverlayVM. Sibling view models use a scatter of other kinds (Warning, Alert, Error, ThrowException and so on) for commands that do nothing special. So the same kind of failure, such as a save throwing, probably gets shown, logged or rethrown depending on who wrote the command. I am moving every one of these commands to a single kind, DisplayOverlay. I am not keeping per-command choices, because nothing in these commands justifies a different behaviour.

The enum change is probably paired with a change to how Events is declared. In that case the old using GuiShared.Events namespace import becomes using static GuiShared.Events in each file that uses it, and I update those imports with the enum. The CanExecute and Execute delegates and the ConditionLocations values stay untouched, and so does the trailing boolean where a call passes one. I still need to check that the error handler factory maps DisplayOverlay for every caller, and search the remaining files for the old enum members. A test should make a command's ExecuteDelegate throw and assert that the factory receives DisplayOverlay along with the right condition location.